The dialog window code no longer builds. Its calls to the owner's modal overlay, the hairline separator helper and the window's button helper use named arguments that don't match those helpers' parameter names. The dialog should compile again and keep the values it means to pass: dim level, blur choice, fade length, separator opacity and primary-button styling. Until then, no dialog can be shown.

The dialog dims its owner with `ShowModalOverlayAsync(enabled:, dimOpacity:, grayscale:, durationMs:)` and removes the dimming again in a `Closed` handler. It adds a separator with `MakeHairlineSeparator(thicknessDip: 0.28)` and builds its buttons with `CreateButton(..., isPrimary: primary, ...)`. The window's convenience `CreateButton` is having its flag renamed from `highlighted` to `highlightOnHover`, so that it matches `StarComponentFactory.CreateButton`. There, `highlightOnHover` picks the default (primary) button brushes. `isPrimary` matches neither name. The overlay and separator helpers probably take `show`/`opacity`/`useBlur`/`fadeMs` and `opacity`, though I still need to check their signatures. The 0.28 passed to the separator reads as an opacity anyway.

I'll rename the named arguments at each call site and leave the values alone. I could switch to positional arguments, but the names are what make bare `true`, `0.50` and `160` readable. Adding alias overloads would only spread the naming drift. The close call passes its first two arguments positionally, so it still binds only if the parameter order is show, then opacity; I need to confirm that. A test should check three things: the project builds, the primary dialog button gets the default-button brushes, and the owner overlay appears on open and is removed after close.